When the spawner-assignment tool runs in the editor, not in play mode, the prespawn NPCs never get their enemy ids, because no enemy entry is ever matched. Each prespawn NPC should get the index of its enemy entry in both the editor and play mode.

Today, for each of `multiSpawner.prespawnNpcs`, I build `path` as "Assets/Resources/02_NPCs/" plus the prefab name plus ".prefab". In play mode that is replaced by the Resources-relative form. The loop over `Constant.enemyPaths` compares against `path` itself. The enemy table holds Resources-relative entries, so the comparison only matches when `path` has been rewritten for play mode. In the editor it never matches, `prespawnNpcIds[i]` is never set, and the spawner keeps whatever ids it already had.

I'll keep `path` as it is, because the editor still needs the asset path to load the prefab. I'll change only the lookup so it always compares `Constant.enemyPaths[j]` against "02_NPCs/" plus the prefab name, whatever the mode, and shorten the comment to say the two forms differ. This hardcodes the folder a second time, so it has to stay in step with the path prefix. A name missing from the table still leaves its id unset, as before. A test should run the assignment outside play mode and check that each `prespawnNpcIds[i]` equals the matching index in `Constant.enemyPaths`, and that play mode gives the same ids.